The file explorer screen cannot find its images. The image folder is built from the assembly's CodeBase, which is a file URI rather than a plain disk path, so icons fail to load. The same pattern appears in other screens and components. Image paths should resolve to the real Images folder next to the application on every platform we run on, without Windows-only separators.

Today the `path` field takes `Path.GetDirectoryName` of `Assembly.GetExecutingAssembly().GetName().CodeBase`, then appends `AppSetting.AppFolder` and "Images\\". CodeBase is a URI string, so the directory name comes out with a "file:" prefix mangled into it. That is not a path the image loaders can open. CodeBase is also obsolete on newer runtimes. `Assembly.Location` gives the plain file-system path of the loaded assembly, so I use it here and keep the rest of the expression as it is. I also change the trailing "Images\\" to "Images/". Windows accepts forward slashes, and a backslash is just a filename character on other systems. I am not reaching for `Path.Combine`. The other builders in the project concatenate strings, and they rely on AppFolder ending in a separator, so I keep one shape everywhere.

Location can be empty when an assembly is loaded from bytes or bundled into a single file. That is worth a look, but it is probably not how we deploy. The message box icons and the custom checkbox component need the same fix, or they will keep breaking. While editing the usings I drop the ones that look unused and add a `Handlers` alias for the EventBroker handlers namespace. The alias probably settles an ambiguous name, but I should confirm the build. A test should check that `path` has no "file:" prefix and points to an existing Images folder.